The BLE app's test harness cannot test what happens when the user leaves the app and opens it again, for example through a channel link. Leaving means going back to the list and pressing Back there, so no page stays open while Android keeps the process. The harness starts the list page once and keeps handing out that first view model, so after a reopen tests would drive a stale page. I want tests that can leave the app, reopen it through a given action, and then work with the new list page. The first case is a channel link opened with no page open: the channel must run exactly once.

Right now the harness starts the app lazily. The lazy value builds the backend, creates an `ApplianceListActivity` by hand, and returns that activity's `ApplianceListViewModel`. `ApplianceList` just reads that cached value. This is fine while only one list page ever exists. Once the user leaves and reopens the app, Android creates a new list activity with its own view model, and every test that calls `ApplianceList` would still get the old one. A `Lazy` cannot be reset, so I keep it only to guard the one-time start. It will hold the activity instead of the view model, and `ApplianceList` will first force the start and then read `ViewModel` from `_launcher`. With that, replacing `_launcher` is enough to move every later caller to the new list. The helper that collects rows already compares a page with `ApplianceList` to choose `_launcher`, and it picks up the new list the same way.

I want the leave-and-reopen step to follow the user's path, not to fake it. It first asks the navigation service to pop to root, then waits until the current activity is `_launcher`. Only then does it post `OnBackPressed` to the main looper. Pressing Back while another page is on top would just close that page. Next it waits until `NavigationLifecycle.NavigationBackstack` is empty, which means no page is open. Then it runs the caller's action, such as opening a link. It waits for an `ApplianceListActivity` in the backstack whose view model is set, and takes that single one as the new `_launcher`. The list page it leaves is deliberately not disposed. Whether a leftover list that stays subscribed causes a second run is exactly what the test should reveal, so the harness must not clean it up.

The channel-link test becomes a theory over whether the app was left first. In both cases, after the appliance is lost and found again, the execution count must rise by one. To catch a second execution from the old list, the test then waits a while and asserts that the count is still exactly one more. A test that only waits for "at least one" would let a duplicate through.

The row-collecting helper also needs attention. It looks up the `ViewPager` and the `MvxRecyclerView` right away. When a page has only just opened, which happens more often after a reopen, the pager can be null. Then the tab index falls back to -1 and the list lookup can pass null into `Rows`. I'll make it wait until the pager appears, and then until the list is found, either in the tab's fragment view or in the activity. That gives each failure a clear message instead of an empty or null result.

Other tests are moving toward tapping real views: the region row in the account tests, and the key row's drop-down button in the key tests, with `PerformClick` posted to the main looper. They depend on rows being present once the helper returns, so the waits help them as well.

The new code needs `MvvmCross.Presenters.Hints` for the pop-to-root hint and `Torvitec.App.Android.Platform`, probably for `NavigationLifecycle`. The existing tests that run with the app never left should behave exactly as before, since `ApplianceList` still returns the launcher's view model until a reopen replaces `_launcher`.